Maps and diagram models break on machines whose culture writes decimals with a comma, such as German ones. A key at x = 1.5 does not survive a save and reload, and a diagram vertex written as "1.5" is read wrongly. Diagram files with Windows (CRLF) line ends keep a stray carriage return on mesh names. Colliders also misbehave: "wall" meshes are not solid, and ray tests ignore the distance the caller passes. Importing a level with more key/door pairs than there are key colours needs to work too. Saves, loads and collisions should be correct on any machine.

The GMF writer builds every "x,z" field with String.Format and the current culture, and WriteLine turns each argument into text with ToString. Under de-DE, a key at (1.5, 0, 3) is written as "1,5,3". On reading, ReadVector3 splits on commas and takes the first and last fields, so it gets x = 1 and z = 3, and the half is lost without any error. The finish radius and other numbers pass through the same culture-bound path. On the read side, Single.Parse also follows the current culture. The DiagramFile loader in the Legacy namespace has the same flaw in Vertex: under de-DE, float.Parse treats the point in "1.5" as a group separator. Every number in these formats should be written and parsed with CultureInfo.InvariantCulture. Changing the field separator would break existing files, so that is not an option.

FileReadAllLines in DiagramFile splits only on '\n'. With CRLF input, each line keeps a trailing '\r'. Numbers still parse because trailing white space is allowed, but the mesh name becomes "Body\r", so ContainsMeshName("Body") and the indexer both miss it. Turning "\r\n" into "\n" before the split fixes this, and blank lines still match nothing. In the same method, a file with no "o" line leaves lastMesh null, and the final ContainsMeshName(lastMesh.Name) throws. I will guard that call so such a file simply has no mesh to add.

The collider code has two faults. Names starting with "wall" get ObvofenMapCollisionTrait.None, so walls are not solid. I will make them Contact, like floor, ramp and anim. The comment listing combined values should then be reworded in terms of Contact rather than the literal 1. Ray testing compares the hit distance against a hard-coded 0.5f and ignores maxDistance, so every caller gets the same short reach. The comparison should use maxDistance.

Keys and doors are paired on OBJ import, and each key takes a colour from a fixed palette. With seven pairs the import probably runs past the end of that palette. That fix lives in the import code, and I still need to check how colours are assigned there. The test expects the seventh pair, Door.6, to get Color.Red, which suggests the palette wraps around.

In the tests, I want a small helper that switches CultureInfo.CurrentCulture to de-DE, runs an action, and restores the old culture in a finally block, so other tests are not affected. The GMF round-trip test should run inside it, and the key should sit at a fractional x (1.5) so a comma culture would actually corrupt it. The integral positions used before hid the bug. A new DiagramFile test should also run under de-DE, feeding CRLF text with "v 1.5 0 2". It should check that the first position is (1.5, 0, 2), that "Body" is found by name, and that its indices are 0 and 1.

The collider test should add a "Wall.Outer" mesh and a "Floor.Inner" mesh to the square. It should assert that the wall's traits equal Contact and that the floor carries no Door flag. For the ray, I will fire forward from the centre (2, 0, 2) toward the nearest edge 2 units away. It must hit with a limit of 3 and miss with a limit of 1, which a fixed 0.5 cannot satisfy. The import test builds seven "Door.i"/"Keyi" pairs sharing two vertices and expects seven keys, with the last one paired to Door.6.